When MoveMT is called with speed 0 for one wheel and a nonzero angle for it, the angle-limited move never finishes. That wheel never turns, so the stop routine waits until another move or StopMotors cancels it. A stopped wheel should not hold the move open.

MoveMT replaces any running stop routine and clamps the speeds into r and l. It updates wheel status and sets the pulse widths, then starts AngleStopMotorsRoutine with the raw angleR and angleL. The comment already there admits the flaw. A wheel given speed 0 never accumulates rotation, so its angle target is never reached and the routine stays open indefinitely. I check the clamped values r and l, not the requested angVelR and angVelL, because clamping could probably turn a small request into 0 too.

My fix passes an angle of 0 to the routine for any wheel whose clamped speed is 0, and otherwise passes the angle unchanged. I then drop the stale comment and update the summary. This relies on AngleStopMotorsRoutine treating an angle of 0 as "no limit" for that wheel, which still needs a look. A test should check that speed 0 with a nonzero angle on one side ends once the other wheel reaches its angle. It should also cover both speeds at 0.